The visualization object code spells compiler-version checks as CodeGeneration.CompilerVersions everywhere, including the V35_1 pool-rebuild check. These should refer to CompilerVersions directly, so the code reads consistently and follows wherever CompilerVersions is now reached. Behaviour must stay the same.

The compiler-version change handler rebuilds the style image pools through AssureStyleImagePoolsUpToDate. It does so only when PreviousCompilerVersion and NewCompilerVersion fall on opposite sides of V35_1, in either direction. The comparisons name CodeGeneration.CompilerVersions.V35_1. Other checks across the visualization code are written the same way, such as GE_V33_1_0, GE_V33_2_0, GE_V34, GE_V35_4 and GE_V35_7. I want every one of them to use plain CompilerVersions. Dropping the qualifier here but leaving it elsewhere would leave the code inconsistent, so every occurrence changes together.

This is a change to names only. The comparison operators stay as they are, and the boundary conditions stay as they are. So does the assert on PrimaryProject. That keeps crossing V35_1 the only trigger for a rebuild. I still need to check that CompilerVersions resolves correctly from these files, probably through a using directive or a namespace that encloses them, and that no other type with that name makes it ambiguous. Tests should show that going up across V35_1 rebuilds the pools, going down across it rebuilds them too, and a change on one side of V35_1 does not.